The error page for an outdated database is only checked for an old `dbversion`. A database whose `dbstruct` `type` is wrong (2 instead of 3) should also show "Please update to the latest consoleversion.". That case needs test coverage so it cannot regress unnoticed.

Today `AnOutdatedDatabaseIsNamedOnTheErrorPage` is a single `Fact`. It sets `dbstruct.dbversion` to 19 and requests `Default.aspx?id=99`. It asserts the consoleversion message and finally resets `dbversion` to 50. Nothing exercises a database that is outdated because of its `type` column.

I don't want a second near-identical method. Instead I'll turn the test into a `Theory` whose parameter is the SET fragment, with cases "dbversion = 19" and "type = 2". The fragment is concatenated into the UPDATE, which is fine because the values are fixed inline data. The `finally` block must now undo either mutation, so it resets both columns to known-good values, `dbversion` = 50 and `type` = 3. That way the next test starts from a sound `dbstruct` whichever case ran, or failed midway.

The same work touches the version check in the data layer, which now compares VER to `DBNull.Value` rather than null. Whether the type check lives beside it still needs a look. The test pins that each outdated state yields the update message.